This envoy filter calls the component-type helpers through extension syntax and pulls in the `DataAccess` and `FrontEnd` namespaces it doesn't need. That leaves it open to resolving to the wrong same-named helper, or failing as ambiguous, when namespaces shift. The calls should bind unambiguously to the intended component envoy helpers, with filtering unchanged.

Today the filter first checks whether the envoy's component type can be read. If it can, the envoy is kept only when the type is `ComponentType.Library`. If it can't, the envoy is kept when `IsComponentDefinitionEnvoy()` is true. Both calls use extension syntax, so which class they bind to depends on the `using` directives in scope. Similarly named helpers probably exist elsewhere; another file calls `ComponentExtensions.TryGetComponentTypeUnsafe`. That makes resolution fragile, and the `DataAccess` and `FrontEnd` imports look like leftovers that only widen that risk.

I'll call `ComponentEnvoyExtensions.TryGetComponentTypeUnsafe(envoy, …)` and `ComponentEnvoyExtensions.IsComponentDefinitionEnvoy(envoy)` explicitly and drop the two unused usings. A `using` alias would also work but is less obvious to readers. Sibling filters and pickers get the same treatment so they all name their helper class. The behaviour must stay identical. A test should check three cases: a Library envoy is kept, an Application envoy is rejected, and an envoy with an unreadable type is kept only if it is a component definition.